When an assay profile is saved, the plugin is told the profile is final and the saved event is published before the file is actually written to disk. Listeners such as the TestValidator may read a missing or stale file, and a failed write still sends the notifications. Notifications should go out only after the file is on disk.

SaveAssayProfile currently builds profileToSave and calls OnAssayProfileDeclaredFinal on the plugin's IPluginParameterService. It then publishes AssayProfileSavedEvent. Only after that does it stamp CreationDate and serialize to filePath. The comment even admits that a serialization failure leaves the notification and event already sent. Anyone reacting to the event and opening the file sees the old contents or nothing at all.

My fix is to move the CreationDate stamp and the Serialize call ahead of the plugin notification and the publish. The baseline update, m_assayProfile = profileToSave.DeepClone(), stays after them. If Serialize throws, nothing is announced and the baseline is left alone, and I rewrite the comment to say so. The existing test already checks the file contents and the publish count. I'll add a check from inside the event subscriber: it deserializes the file at the moment of publish and asserts its Name is "Saved", which pins the ordering.